The private helper that turns a byte-counter change into a rate is misspelled as "Calulate…" in the performance utility. The typo makes the code harder to search and read, and looks sloppy to anyone working on the network statistics code. Correct the spelling everywhere it is used in this file. The RX/TX rate calculations must behave exactly as before.

The helper CalulateDifferenceRate takes the current counter value, the last value and the elapsed milliseconds, and returns a long rate. Per its doc comment, a 128000 byte change over 1000ms gives 1000, and a zero interval yields 0 instead of dividing by zero. In this file it is called twice, once for RX with bytes_received against LastBytesReceived and once for TX with bytes_sent against LastBytesSent, both timed by stopwatch.ElapsedMilliseconds. I am renaming it to CalculateDifferenceRate and updating both call sites in the same pass. The signature and body stay untouched, so the rate math and the zero-interval guard behave as they do now.

A rename is enough here. There is no reason to add a correctly spelled wrapper and keep the old name, because the method is private and nothing outside the class can bind to it. Only this file is changing, but I should still grep the project for "Calulate" to catch the same typo in comments or other helpers. No new test is needed for a pure rename. If the rate logic has tests, they only need to keep passing: 1000 for the 128000-bytes-over-1000ms case and 0 for a zero interval.